The network COM class in FenroTor doesn't let C# callers subscribe to its RequestFormula, UserLogin, UserReceive and ReceiveType notifications. Code that needs to react to logins, received data or formula requests can't hook them with the usual += and -= syntax. Please expose these four as ordinary events.

Right now the class only declares extern methods such as UserValidate (DispId 12), each marked InternalCall with a Runtime code type so the runtime dispatches them to the COM object. It declares no events. The matching event provider is moving from hand-written add_RequestFormula and remove_RequestFormula methods to real C# event syntax with add and remove blocks. That move only helps callers if the class itself also exposes the events. I'll declare the four as public virtual extern events, typed with the existing IINetWorkEvents_*EventHandler delegates, in the same style as the class's other extern members. The runtime should then route subscriptions through the ComEventInterface mapping to the provider. Publishing the raw add_/remove_ methods instead would not work with += in C#.

I still need to check that the class claims the matching IINetWorkEvents_Event interface, or the runtime probably won't find the provider. A test should subscribe a handler and check that the provider's add block runs Advise and records the sink. Removing that handler should drop the sink. Removing a handler that was never added should be a silent no-op.